When the game runs as a dedicated server with no client attached, the movement component never reacts to a hero opening a door, so server-side door handling is silently skipped. Door-open events raised on the server should always be handled, whether or not a client is running in the same process.

Right now OnEnable and OnDisable both carry [ClientCallback], and each also returns early when NetworkClient.active is false. The subscription to HeroDoorOpener.ServerDoorOpened sits after that guard, next to the client-only hooks HeroController.ClientBusyChanged and HeroTurnEvents.ClientEventsUpdated. A headless server therefore never subscribes HandleServerHeroOpenedDoor, even though the event it listens to is a server event. On a host the handler only works because a client happens to be active.

I'll drop [ClientCallback] from both methods and move the ServerDoorOpened subscribe and unsubscribe ahead of the NetworkClient.active check. The client-only subscriptions keep their guard. I'm not adding an explicit NetworkServer.active check. The event is static and only fires on the server, so a pure client that subscribes pays nothing. That needs a look in HeroDoorOpener to confirm. I also need to confirm HandleServerHeroOpenedDoor itself uses no client-only state. Subscribe and unsubscribe must stay symmetric so that re-enabling doesn't double-subscribe. A test should run server-only, raise a door open, and assert the handler runs. It should also check that disabling the component stops the handler from being called.